The room data classes in the building simulation module are being consolidated under new names, and the equipment internal-heat-gains table still refers to the old room input type when it picks its columns. Once the old name goes away, this table, and the sibling tables for persons, emission, AHU and project conditions, will no longer build. The equipment table needs to follow the new naming and keep showing the same five columns, in the same positions, coupled through the room input results definition as it is now.

Today the equipment table asks the module for the RoomInputResultsDefinition and reads its DataType. It then adds five columns by looking up properties by name: equipment power, specific power, and the latent, sensible and convective fractions, with orders 0, 0, 1, 2 and 3. The names come from nameof on RoomInputData. Finally it returns the definition's CouplingSpecification. The lookup itself runs against DataType at runtime, so the type named inside nameof only supplies a string. It matters at compile time, though, and as a statement of which class the table expects.

The room data class is being renamed to RoomData. So the fix here is to point each nameof at RoomData. I keep the reflection lookup on roomInputResultsDefinition.DataType rather than switching to typeof(RoomData). The definition stays the single source of the data type, and the coupling specification still comes from that same definition. The member names stay the same, so the strings nameof produces stay the same, and the orders and the returned specification stay as they are.

The same rename has to reach the other tables that name these types: persons, emission, AHU, detailed AHU, project conditions and the net temperature curve. I should search the module for any remaining references to the old names. The one real risk is that DataType no longer exposes a property with one of these names; GetProperty would then quietly return null. A test should build this table and check that all five columns resolve to a non-null property on the definition's data type, with orders 0, 0, 1, 2, 3.